In the archive search form, pressing Search rewrites the search box with the parsed query. Repeated searches should leave what the user typed alone and still return the same results. Clicking a key label after typing something should start a new key term rather than gluing the key onto the previous text. Both behaviours need test coverage.

Today the btnSearch handler parses the text into m_SearchData, then calls showSearchData, which always pushes m_SearchData back into m_TbSearch through ArchiveFunctions.SetTextboxText. The textbox therefore gets rewritten under the user on every search. Separately, keyLabel_Click appends "Key:" directly, so with "Friday" already in the box a click on a key label yields something like "FridayFrom:". I'll give showSearchData an optional withTextbox flag that defaults to true. Other callers, probably SetSearchData and ResetSearch, keep syncing the box. The button passes false and leaves only the key table to refresh. Not syncing at all would break the case where SetSearchData("Body", "lunch") must show "Body:lunch". For the label, I'll prepend ";" unless the text is empty or already ends with ";".

The test should run the same free-text search ("Friday") twice, clearing the list each time. Both runs must give two hits and a GetSearchCount of 2. It should then type a From: term, invoke the label's OnClick by reflection on label_02, append "invoice", and search. That should return one hit, with label_10 showing the sender and label_12 showing "invoice".